Cloning a ConnectionOptions object currently drops several settings: the display name, current path, private key, CA certificate, client certificate, version and database type. As a result, copied connections quietly lose this configuration. Equality is also unreliable. It depends only on the hash code, so two different connections can compare as equal, and comparing against null fails. Clones should keep every setting, and equality should reflect what actually identifies a connection.

Clone copies a fixed list of properties, and DisplayName, CurrentPath, PrivateKey, CACert, Cert, Version and DbType are not on that list. I'll add them. CurrentPath is a string array, so I'll clone it with a null-conditional call. That keeps a null path null and stops the copy from sharing the array with the original. The test should check that the path values are equal but the arrays are not the same instance.

Equals currently returns true whenever the hash codes match. It also calls obj.GetHashCode() without a null check. The accompanying test shows that the hash is XORed, so swapping Login and DefaultSchemaAuth gives the same hash even though the objects differ. I'll compare fields directly instead: DisplayName, ConnectionType, DBAlias, Login and DefaultSchemaAuth, after an "as" cast that makes null or a foreign type return false. DataSource stays out of the comparison, and the test asserts that changing it keeps the clone equal. GetHashCode itself still needs a look to make sure equal objects still hash equally under the new definition.